When a caller replaces the browse button's click behaviour with its own handler, that handler works only until the control is disabled. On disable, every listener on the browse button is stripped, and re-enabling the control does not restore the custom handler. After any disable/enable cycle, such as hiding and showing a panel, the buttons do nothing. The custom click behaviour should survive the control being disabled and re-enabled.

Right now `OverrideBrowserButtonOnClick` sets `_useOverride` and clears `browseButton`'s listeners before wiring up the caller's `onClickListener`. It does not keep a reference to the listener. `OnDisable` calls `RemoveAllListeners` on the browse button when `_useOverride` is true. `OnEnable` returns early in that case, so nothing is added back. The control therefore goes dead after a disable/enable cycle. Another approach would be to skip clearing in `OnDisable`. That would change teardown behaviour, though, and it would leave stale listeners around. I'd rather have the control own the listener. I'll store it in a new `_overrideListener` field when the override is set. In `OnEnable`'s override branch I'll re-add it to `browseButton`, and to `browseButtonSecondary` when that exists. I'll call `RemoveListener` before each `AddListener` so repeated enables, or an enable right after the override call, never register it twice. I'll also update the doc comments that currently say the caller is left to manage it.

Edge cases: a null listener passed to the override leaves `_useOverride` true but nothing to restore, so the enable branch must null-check. The secondary button may be unassigned. I'm assuming the override method also wires up `browseButtonSecondary`; I should confirm that in its body and in `OnDisable`. A test should set an override, disable and re-enable the component, then invoke `onClick` on each button. It should assert the handler fires exactly once per click.